Several login and data-access methods in the mobile services build their SQL Server connection string by hand from the server name, database name, user and password. The same concatenation appears in many places, across more than one file. Any change to how we connect then means editing every copy, and copies can drift apart. All of these paths should get their connection string from one place, with the same result in each.

Right now each method in this service, around the login and database-switching code, concatenates "server=", AppManager.ServerName, ";database=", the chosen database name, ";uid=", AppManager.DbUser and ";pwd=", AppManager.DbPass. The database name comes in as str_dbname, dbname or strDBName, and one copy is split over two lines. The result goes straight into a new MSDataTier. Another service file does the same with C.Str(hshParams["DBName"]) and with AppManager.CurrentDatabase. Nothing varies between copies except the database name, so I want a single AppManager.ConnectionStringOf(databaseName) that all of them call. Setting CurrentDatabase when MultiDatabase is on can stay in the callers, because the database to use is still decided per call.

I'm passing the database name in explicitly rather than having the helper read CurrentDatabase. Some callers use a name that did not come from CurrentDatabase, and I don't want hidden coupling to global state. I leave the log line that prints the server and database alone. A test should check that ConnectionStringOf returns the same server, database, uid and pwd values as the old concatenation for a given name, and that each login path still connects to the database it was asked for. I should also search the rest of the project for any other hand-built copies still left.